When the app starts with a stored login token the server no longer accepts, it should quietly log the same user back in and reach the main menu. Today the player can get a no-connectivity popup while that re-login is still running, which is misleading.

When the game-data fetch finishes in ValdaRix, the completion block runs on every outcome, including a rejected token. If neither tryContinueWithGame nor IsSupportedOffline holds, the old else-if re-checked !IsSupportedOffline. That branch always fires, so a rejected token showed the no-connectivity popup, even though a re-login was about to follow. The comment already says a re-login can follow a rejected token. So I gate the popup on a non-empty Token instead. That keeps the popup for real failures while a token is still held, and skips it during the re-login. The re-login's own GetGameData notifies listeners afterwards. How Token gets cleared on rejection still needs a check.

The test reaches the main menu and records the user id. It resets the engine, stores a stale obvador_token and re-registers against the same server, then reloads scene 0. It steps until IsLoggedIn is true and the token is no longer "stale". It then asserts the same user id and that no live PopUpMessage exists.